The advanced search on the worker download detail screen offers freight bill fields, which have nothing to do with the rows listed there, so a user cannot filter the current download by account, account name, actual amount or bank. Advanced search should offer those detail fields and filter on them. Its results should stay within the download being viewed. For example, searching the account name 陈组长 must list only this download's matching row, even when another download also has a 陈组长.

When the advanced search dialog is first opened, it takes its field types and column aliases from IFreightBillService and is given a long list of freight bill display columns, from BillID to FillStation. None of these describe a worker download detail, so any condition a user builds either fails or filters on the wrong thing. dlg_ConditionChanged stores the dialog's condition as is and rebinds the grid. The condition-building method then turns the condition into SQL, strips "Where", and returns it. Only the path shown with b.DownBillCode limits rows to DownID, and I still need to check how advanceCondition feeds into that method.

I will take the metadata from IWorkerDownDetailService and limit the display columns to Account, AccountName, FactMoney and BankName. The advanced condition must not leak into other downloads, so dlg_ConditionChanged adds DownBillCode equal to DownID before storing it. The dialog's field names are bare detail columns, not columns under the b alias used by the main query. Rather than rewrite each field name with a prefix, I will wrap the whole condition as "b.ID in (select ID from TFin_WorkerDownDetail where …)" whenever advanceCondition is set. The bare names then resolve against the detail table alone, and the main query keeps its shape.

One thing to confirm is that AddCondition returns the condition itself, because I assign its result. Another is whether adding to the dialog's own condition object on each search could pile up duplicate DownBillCode terms. The test searches 户名 = 陈组长 while a seeded download 2001 also has a 陈组长. It then asserts that the grid's DownBillCode values are only the current code.